The page for reordering environments and changing their parents has no test coverage. A regression could stop it saving the new order or the new parent links without anyone noticing. I want a test that loads the page and submits a reordered tree. It should confirm that both the display order and the parent-child relationship are stored as submitted.

This test class already drives pages end to end. It uses a client created behind the licence check, calls FormAsync to post a form by its button text, and then reads state directly through DB. The resequence environments page fits that pattern. To set it up I create two environments with Environments_CreateOrUpdateEnvironment, which gives them a natural creation order. I then submit the environment-tree-data field as JSON that lists the second environment first, with no parent, and the first environment after it as the second one's child. That input checks ordering and reparenting together, and it cannot pass just because the original sequence was left alone.

The assertions check that the first environment's Parent_Environment_Id equals the second's id, and that the second's Display_Sequence is strictly below the first's. I compare the two sequences relative to each other instead of checking exact values. The page may number sequences in its own way, and other tests may add environments to the same database. Before posting I also check that the GET response contains "resequence-environments", so that a broken page fails here and not later inside the form submission. No production code needs to change.